The enemy tests only cover fiber scheduling. Nothing checks that the monster factory builds the right class for each monster id, and no test can reach a real battle, so a broken id-to-class mapping would go unnoticed. I want a test that walks every monster id and checks that the created monster's class matches the name in its Params label. Ids that other monsters create themselves should produce nothing. I also want a way to start a battle with one monster set and watch its log, without these tests disturbing the shared engine state other test classes rely on.

Today the enemy test class is a plain class holding the fiber probe tests. It sets up no engine state: no resources folder, no data folder, no scenes. So anything that needs the monster parameter tables or a battle field cannot run from it. Other test classes now point the static Engine.ResourcesFolder at the Resources folder near the top of the tree and restore it afterwards, because that folder holds their placeholder text tables and materials. The enemy tests need the same for the monster data, which should sit under Resources/mm.

I get the engine state the way the game does. I start the host with the scenes file and a fresh temp data folder, then run frames until the title, rather than newing up parameter objects by hand. FieldEventTests is moving the same way, away from constructing PlayerParam and FieldParam directly and towards loading the Global scene. That keeps the params created as at boot. To find the resources, I walk up from AppContext.BaseDirectory until a directory has Resources/mm. There is no null fallback here, unlike the other classes. Without the monster tables these tests cannot mean anything, so failing at that point is acceptable. The class becomes disposable: it restores Engine.Log and Engine.ResourcesFolder and deletes the temp folder. Because it mutates process-wide statics, I put it in a shared "Engine" test collection so it does not run in parallel with other engine-touching tests. Probably the other such classes need to be in that collection too, and I will check that.

For the factory test I create a MonsterManager and, for each EMonster value, read the Label from MonsterManager.Instance.Param. Some bosses only build on their own battle field, as BattleField.EntryBattleField picks them per set. So I keep a map from the first six characters of the label (BOSS00, BOSS02, BOSS04, BOSS05, BOSS06, BOSS11) to the matching field subclass. Every other id uses a plain BattleField, and I call EntryBattleFieldParam on the chosen field before calling mm.Monster.Factory. Labels of six characters or fewer are used whole, so the Substring guard matters.

The edge cases are the ids that other monsters spawn themselves: labels starting BOSS00SML, containing BINDSHOT, or starting BOSSPLAYER. For these the factory should return null, and the test asserts exactly that. For all others the upper-cased class name must prefix the label, either directly or with "LRG" stripped from the name. BOSS00 paired with BOSS00LRG is allowed explicitly. The failure message carries the id, label and class name, so a mismatch is easy to read.

For watching a battle, I add a StartBattle helper. It reaches the title, puts the set into BattleParam.GetBattleParam.EnemySet[0] with Chain 1, creates the battle params for a random encounter, switches to the Battle scene, and runs a few frames. A scratch fact on top of it routes the log to the console and runs a Pig_10 battle for a while. It only proves nothing throws, so it is a tool for inspection more than a real check.

What the tests should pin down is the full id-to-class mapping, including the null cases. I also need to confirm that the shared statics come back unchanged after each test, so that the other classes, which now also restore ResourcesFolder, keep passing in any order.